Several places in the aviation manifest form use throwaway local names, such as `x` for the day's flight list and for the product colour allocations, `status` for a radio-group index, and `status3` for the result of setting a flight's status. They make the code slow to read and easy to misread. The worst case is `status`, which holds an index and not a status value. I want these locals to have names that say what they hold. Behaviour must not change at all. The wider tidy-up across the aviation forms covers the same kind of names.

Three spots in this form carry vague local names. In the status handler, `status` is the clamped `SelectedIndex` of `FlightStatusRadioGroup`. `Math.Max` turns a -1 (nothing selected) into 0. The value is then used only to index `Properties.Items`. Calling it `status` invites confusion with a flight status value, and `statusIndex` says what it really is. In the same method, `status3` holds the result of `Post_SetFlightStatus` after the flight is saved. Its `StatusE` is compared with `eFlightStatus.InProgress` to decide whether to show the critical dialog, so `statusResult` fits. The "3" suffix suggests there were siblings, but nothing nearby needs it.

`RefreshFlightList` loads `Get_Flights` into `x`, orders it by `FlightNum` and binds it to `FlightsBS`. Naming that `flights` is plain. In the colour allocation method, `x` is the list of earlier `_ProdBookingColourAlloc` entries whose `ProdCode` matches the current product. Its `Count` drives both saturation and brightness as 90 minus 5 per earlier group. `sameProductAllocs` states the meaning that the comment below it already describes.

I am keeping this to a pure rename. The code also suggests other changes. One is clamping the HSB values, since the comment notes they go negative after enough groups. Another is the -1 clamp quietly picking the first status. Both would change behaviour and belong in their own change. I am also leaving alone the comment noting that `Take` is lazy and enumerated twice in the seat allocation, and the `FlightsBS` reload logic. I need to check that each new name doesn't shadow or clash with anything in its scope, especially `flights` in `RefreshFlightList` and `statusResult` inside the async block, which already has a `flight` variable. I also need to check that no comment mentions the old names. The sibling files get the same treatment with names like `remainderRun`, `takenSeats`, `savedFlight`, `requiredCerts` and `fkContact`. The one comment there that named `cc` is updated to say `fkContact`.

No new test is really needed for a rename. The existing behaviour should stay pinned. With nothing selected in the radio group, the first status item is still used. A failed status set still raises the "Could not set status" dialog. The flight list is still ordered by `FlightNum`. Repeated groups of the same product still get the same stepped shades. A clean build is the main check.